The import/export info classes in the MLDesign Design namespace refer to `Table`, `Graphic` and `CheckTable` by their bare names. These names are ambiguous, or soon will be, so the classes resolve to the wrong type or fail to compile. Each reference should resolve without doubt to the data types under `Common.*.Data`, and the import/export behaviour should stay exactly as it is.

Right now `ImportTableInfo` takes a `Table` for its local and global parts. Its `Local` and `Global` properties are typed `Table`, `ArrayOfImportTableInfo.HasGlobal` takes a `Table`, and `GetLocal` takes and returns `Table`. All of this relies on a using directive to pick the type. The sibling classes work the same way: the graphic and check-table import/export infos, the export table list's `HasLocal`/`GetGlobal`, and the casts after `Clone()` in the import and export code. If another `Table` (or `Graphic`, `CheckTable`) comes into scope, the bare name becomes ambiguous or binds to the wrong class. Renaming or removing usings would be fragile. I'd rather write `Common.Table.Data.Table` fully at every declaration, parameter and cast. That pins the binding without changing any runtime behaviour.

This is purely a type-name change. The `Equals`-based lookup in `HasGlobal`/`GetLocal` stays the same, as does the comment that every entry needs a non-null `Global`. I still need to check the files not covered here for other bare uses, such as local variables and casts in the import routine. A compile of the Design project is the main check. A small test can still confirm that `HasGlobal` and `GetLocal` find an entry whose `Global` equals the given table and return its `Local`, and that unknown tables give false and null.